The spa scene tests do not behave like a player. They build scene objects themselves that the spa looks up. They click category buttons by searching the UI component tree, and they read the towel choice from the dress controller's internal data. On a new day they also fail, because the daily present invitation covers the map before Map_SPA can be clicked. The tests should reach and use the spa only through the game's own flow and visible results, so that they check real behaviour. The game must also finish its own bookkeeping before it reacts to a completed operation.

Right now EnterSpa clicks Main_Start and waits. It then finds the object tagged Scene_Root and, under it, creates Scene_Prop_Root and Scene_Nozzle_Root whenever those tags are missing. That hides whether the game builds these objects on its own, so a test could pass against a scene that never works for a real player. I want to stop creating them in the test and rely on the start flow, as the requests notes describe. After that I still need to confirm the start really builds them. If it does not, the failure will show up right in EnterSpa.

The second problem in EnterSpa is the daily present. On a new day an invitation greets the player on the map, and it sits in front of Map_SPA. I will click Invitation_Later only when GameObject.Find returns it, and then run 60 frames so the popup is gone before the map click. Keeping the click conditional lets the same path work on days with no present. The camera fallback stays. Its comment should explain that the character stands at z 0 and the camera looks at it from the front.

ChooseCategory walks FindObjectsOfType for GameUIDressCategoryFrameSpriteButton and compares ItemData.Name. That couples the test to the button class. A plain host click on "category_" plus the name, checked to start with "clicked", goes through the same path as every other click. It also fails loudly when the button is missing, where the loop would silently do nothing. The towel check has the same coupling, because it reads TallenorDressController.SharedController's style item data. I would rather assert what is visible: a SkinnedMeshRenderer under the stooge whose name starts with towel_01. The assertion that the panel has no towel button stays as it is.

DragProp currently waits 20 frames after every drag. That fixed wait blurs timing. In the steam test a single drag is meant to be measured against a 3 s ring, and the wait after the drag hides when the result is actually decided. I will drop the wait from DragProp and have each caller wait where it means to. The pimple loops wait 20 frames per drag, then 40 at the end instead of the old 60. The steam asserts each get 20 frames, and the Common_Next test gets 40 before it clicks Next. The pain-animation check on the first pimple now runs right after the drag with no wait in between, which pins that the reaction starts at once.

In GameSpaSceneManager, StartCoroutine(OnSomeOperationFinished()) runs before the loop over the mOperationsResults keys, and that loop breaks at some entry. The coroutine probably reads state that the loop settles, so starting it first lets it see stale values. I will start it after the loop, so it always runs on finished bookkeeping. The iTween move of the nozzle stays where it is. A host "drag" form that takes an object name or sprite before the point arguments also helps scripted runs that drag props by name. It has to be told apart from the coordinate drag, which starts with a number.

The tests should cover these points. The spa can be entered both on a new day and on a repeat day. Categories are chosen by name through the host. The towel is visible on the stooge. Pimple and steam results flip only after enough frames: the steam result stays false after about one second and turns true after the longer drag. Common_Next works once steam has completed.